The help button control still lives in the application's own user-control folder (mChapyar.user_control.btnHelp), yet the forms that use it are being moved toward the shared BELNOREL.ChapyarForms libraries. This stock-taking form and the other forms should use one shared help button, so it is not tied to the main app and every form behaves the same.

Right now the stock-taking form's designer creates btnHelp1 with mChapyar.user_control.btnHelp and declares the field as user_control.btnHelp. The namespace is written short there, so it resolves through the enclosing mChapyar namespace. The control now probably lives in BELNOREL.ChapyarForms.FormHelper. If that is so, both the field type and the constructor call have to point there. If only one is updated, the assignment will not compile. I use the fully qualified name in both places rather than adding a using directive. Designer files are regenerated, and the neighbouring fields already spell out BELNOREL namespaces, so this matches.

Every other form that hosts btnHelp1 needs the same two edits. Some write the type fully qualified, some as user_control.btnHelp, and at least one as bare btnHelp. Each of these forms must be checked. The open question is whether the old class is removed or only moved. It is worth checking that no leftover reference to mChapyar.user_control.btnHelp remains, and that the help button still opens help on each form. A build of the whole solution is the practical test.